When a VelneToCmd command fails, for example because the server refuses a sendclaim with a wrong machine password or because a result file such as NewMachineIdPw.txt or NewPw.txt cannot be written, the program prints nothing useful and still exits with success. Scripts calling it cannot tell that anything went wrong. Failures should be reported as errors with their message, and the process should exit with a non-zero code.

Right now each command's catch block calls log.Debug with excpt.InnerException. Debug is probably below the configured console level, so nothing shows up. Even when the message is shown, passing the inner exception can log nothing useful, for instance a null when a file write throws directly. The process then finishes normally, so the exit code is 0. I will switch every such catch, for sendclaim, account status, error files, newidpw and newpw, to log.Error with excpt.Message, and set Environment.ExitCode to 1. That keeps the existing control flow and needs no rethrow. Letting the exception escape instead would print a stack trace and give an exit code that is harder to predict. The comment above the sendclaim call has to be updated to describe the new behaviour.

For tests, the process helper has to expose the exit code. I will add an overload of Run with an out parameter and keep the old signature working. The wrong-password sendclaim test should check for the ERROR line and exit code 1. A theory can cover write failures by creating a directory with the result file's name, so the write throws, for both newidpw and newpw, and checking for the matching ERROR message and exit code 1.